When a recompiled routine returns with a `pop {…, pc}`, the CPU state it leaves behind is wrong. The Thumb bit (bit 5) in CPSR is set from bit 0 of R14, not from the return address that was just popped. A pop never writes R14, so R14 still holds an older value, and the caller can resume in the wrong instruction set. The two routines in this file need to take the Thumb bit from the popped return address, as an ARMv5 interworking return does. The rest of the return behaviour and R14 itself should stay as they are.

In both routines here, the epilogue emulates `pop {r3-r7, pc}` or `pop {r1-r7, pc}` inside a `do { … } while(false)` block. It reads the saved registers and the return word from the stack into `newLR_055D` or `newLR_056F`. It copies that word into `dbgVal_055E` or `dbgVal_0570`, charges the jump cycles, and then dispatches. It goes to the exit label if the address matches the entry return address, re-enters if it lands on one of the routine's own labels, throws for any other address inside the routine, and otherwise does an indirect jump followed by `Recomp.TailJump`. After the block, at `L_206C734` or `L_206C7AC`, `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1`. That write is the bug. Thumb `pop` with PC in the list loads PC from memory and leaves LR alone, so R14 holds whatever it held before the pop. The interworking decision must follow bit 0 of the value loaded into PC. The existing comment already says it should come "from bit 0 of the return address".

The popped value is already in a local, but that local is declared inside the `do` block, so it is out of scope at the label after the block. I will declare `dbgVal_055E` and `dbgVal_0570` just before their `do` blocks, turn the in-block declarations into plain assignments, and use them in the CPSR write.

I considered writing the popped value into `ctx.R14` so the existing expression works unchanged. I'm rejecting that: it would change a register the instruction does not touch, and callers may observe that. Re-reading the stack slot at the label is also out, because `ctx.R13` has already moved past it. Reusing the local keeps the cycle accounting and the dispatch exactly as they are.

Several paths reach the label. The normal return jumps there with the variable assigned. In the second routine, the tail-jump path falls off the end of `while(false)` onto `L_206C7AC`, so that path also reaches the CPSR write with the variable set. I still need to check whether the first routine has the same fall-through onto `L_206C734`. A re-entry through an internal label goes back into the routine and pops again, which reassigns the variable before the exit. I should confirm that no other goto reaches either exit label without passing through the assignment. The C# definite-assignment check will flag that, so a clean compile tells me the hoisting is sound. The same bug probably exists in every routine with this epilogue. Other routines need the same treatment, and any that still read `ctx.R14 & 1` after a pop deserve a search.

A test should run one of these routines with a stacked return address whose bit 0 differs from what R14 holds on entry. One case should be an odd return address with an even R14, and the reverse case should be covered too. The test should assert three things after return: CPSR bit 5 equals bit 0 of the popped address, R14 is unchanged, and the other CPSR bits are unchanged.